When a side change is reversed partway through, the character's flip animation does not play back properly: it stops early and can leave the character partly scaled. A reversed flip should run smoothly back until the character fully faces its starting side.

The side-change coroutine keeps looping while the scale has not yet reached targetScale. The direction it checks depends on currentSide: it counts down for Side.Left and up for Side.Right. A reverse request sets reversed but deliberately leaves currentSide unchanged, while the scale now moves back toward the starting side. So the loop still checks the original direction. It then probably exits on the next check with the scale stuck partway, and any later steps run from a wrong scale.

I could flip currentSide on reversal instead. But the comment says reversed keeps currentSide unchanged, and other code probably relies on that. So I make each side test XOR with reversed; the loop's direction then turns whenever the animation does. The comment should say this too. A test should reverse a flip mid-transition and check that the scale settles at the starting side's full value.